Two pixel-size properties on an NRS raster file wrapper return the wrong values: one returns the file's offset, the other its scale. Callers that read the X or Y pixel size get unrelated numbers, which breaks georeferencing and any geometry math built on them. Both properties should return the file's real X and Y pixel sizes.

Both getters first check the native `pXRSFile` pointer and return -1.0 when it is null. When it is set, they call `Module1.GetRsFileOffset` and `Module1.GetRsFileScale` and return the result. Those native accessors do not match what the properties are supposed to report, so the wiring is wrong, not the math. The fix is to point each getter at the matching native accessor, `GetRsFileXPixelSize` and `GetRsFileYPixelSize`, and rename the locals to match. The null guard, the -1.0 sentinel and `GC.KeepAlive(this)` stay as they are.

Another wrapper has the same offset/scale mix-up and needs the same fix. `XDMBand` and the orbit and SAR wrappers have similar mismatches that should probably be fixed together. A test should open a raster file with known, distinct X and Y pixel sizes and check that each property returns its own value, not the offset, the scale or the other axis. It should also check that -1.0 still comes back when there is no native file.